Nothing checks how windows behave under the mouse. Clicking a window that sits behind another should bring it to the front, and dragging its title bar should move it. Once the button is released the drag must stop. These need test coverage so regressions are caught.

The control tests cover things like key routing through the focused control and its parents, but nothing covers window z-order or title-bar dragging. I want one test that drives the scene's HandleMouseDown, HandleMouseMove and HandleMouseUp and asserts only on observable state. I create two DXWindowControl instances: back at (10,10) and front at (200,10). The later one is probably on top at first. I press at (20,15), which should land in back's title bar, and assert that back becomes the last entry in the scene's Children, meaning it now draws on top.

Next I move with the left button held by (30,20), release there, and assert that back ends at (40,30) while front stays at (200,10). The edge case I care most about is a later move with MouseButtons.None and a bigger offset. If the drag state were not cleared on mouse up, back would keep following the cursor, and the final location check would catch that. The test needs no production change, provided the scene already implements this behaviour; running it will confirm that.